The coin-pouch slot tag is read through the save-layout migration class, even though every other equipment slot tag comes from PlayerSlots. Slot identifiers should sit in one place, so that UI and equipment-recovery code stop depending on migration code to recognise the pouch slot.

Right now CoinPouchUi checks whether a click or preview drop lands on the pouch slot. It compares PlayerSlots.SlotAt(PlayerSlots.Track(player), pos.x, pos.y) against PlayerLayoutMigration.CoinPouch. EquipmentRecovery does the same, mapping that migration constant to CoinPouches.Equipped(player) while all its sibling cases use PlayerSlots.Head, Utility, Trinket and so on. That makes the layout migration the effective owner of a live slot id. Runtime code then depends on something that should only matter when loading old layouts.

I'll put a PouchTag constant next to the other slot constants in PlayerSlots, with value 13 after Trinket = 12, and switch both comparison sites in CoinPouchUi plus the EquipmentRecovery switch arm over to it. The value has to match what the migration currently writes for the pouch. If it doesn't, existing tagged items won't be recognised, so I still need to check PlayerLayoutMigration.CoinPouch and probably make it refer to PlayerSlots.PouchTag. I also need to search for any remaining uses of the old constant. A test should confirm that clicks on the pouch slot are still intercepted, that clicks on other slots fall through to normal grid handling, and that recovery still returns the equipped pouch.